The UI data object that packages mail attachments for drag and drop names the attachment type by a partial path, `Mail.Attachment`. Once another `Mail` name exists closer in the `RenriVel.UI` namespaces, that reference stops finding the attachment type. It must keep pointing at the real attachment type so the project builds and the payload stays the same.

Inside `namespace RenriVel.UI.DataObjects`, the name `Mail` in `Mail.Attachment` is found by searching outward. The compiler looks in `RenriVel.UI.DataObjects` first, then `RenriVel.UI`, then `RenriVel`. Today it probably lands on `RenriVel.Mail`. If a `Mail` namespace or type is added under `RenriVel.UI`, the lookup stops there, and `Mail.Attachment` either fails to compile or points at the wrong thing. The code uses this name in three places: the `is` filter, the cast in the projection, and the element type of the list passed to `SetData("MailAttachmentItems", ...)`. All three have to name the same type.

I will write `RenriVel.Mail.Attachment` at each of those places. A using alias would also work, but it adds another name to keep track of. A `global::` prefix would only be needed if a nested `RenriVel` ever appeared. The stored object stays a list of that same attachment type, so code reading "MailAttachmentItems" back should not change. Other files under `RenriVel.UI` that use `Mail.` the same way still need a look. To check the change, the project should build, and dragging mail attachments should still produce a "MailAttachmentItems" entry containing those attachments.